The FG MCO error reference file is only found when the process happens to start from the right working directory. When it is launched from elsewhere, for example as a service, the reference silently fails to load. The file should be found next to the assembly, the same way the RSA tables folder is found.

Right now the code passes Properties.Resources.NOM_FICHIER_REFFGMCO straight to File.Exists and File.ReadAllText. That relative path resolves against the current working directory. The existing comment even points out that this differs from the RSA tables folder. If the host starts with some other working directory, File.Exists returns false, the JSON is never read, and the cache region keeps whatever it already held. I'll build one absolute path by combining the directory of Assembly.GetExecutingAssembly().Location with the resource name. I'll use that same path for both the existence check and the read, so the two can't disagree. I'll keep the Windows-1252 encoding and the point where ClearRegion is called exactly as they are.

The RssVerification loader for "data/ErrFgMco2023.json" has the same flaw, so it gets the same treatment. The comment here must now say the path is resolved like the RSA tables. This needs the System.Reflection and System.IO usings, which still need checking. One edge case is a Location that is empty or points to a shadow-copied folder: GetDirectoryName could then return null or an unexpected folder. A test should start the process with a different working directory and assert that the cache region gets filled.